The arena UI's countdown handling uses placeholder names. One helper is called "NewMethod" and does not say what it does. The method that sends the player back to the main screen is misspelled "yiled". Anyone reading the arena screen code has trouble following the end-of-match flow. These should get clear, descriptive names, and behaviour must stay exactly the same.

Today a private helper named NewMethod is called both where the panel is set up and at the top of FixedUpdate. When the panel is visible and ArenaGameData's RemainTime() is zero or less, it adds an 8-second delay timer keyed "returnMain". The timer's callback calls the public method yiled, which logs "回到主界面" under LOGID.GoToMain and then calls AudioManager.singleton.PlayNetural(). Neither name tells a reader any of this. "yiled" is probably a misspelling of "yield" and is misleading either way. I'll rename the helper to ScheduleReturnToMainWhenTimeUp and yiled to ReturnToMainMenu, keeping the public visibility on the second.

The bodies stay as they are: same condition, same timer key, same delay. This is a pure rename. Since yiled is public, I still need to search the project for other callers, including anything that reaches it by string, such as reflection or UI event bindings. Those break silently. A test should check that the timer is still scheduled only when the panel is visible and the remaining time is zero or less, and that it still leads to the return to main.